An open visualisation editor has no test that ties it to the frame's login and logout commands. I want one confirming that login takes the editor online against the application that owns the visualisation, and that logout takes it offline again, so regressions show up.

The editor tests already open a CompoundVisualEditor on a visualisation with a rectangle and close it in a finally block, so I reuse the Open and Close helpers. The frame's login and logout commands are reached through Commands.ExecuteCommand with their GUIDs and an empty argument array. That is how a user triggers them, so it is the most honest way to drive the behaviour rather than calling the online layer directly. I still need to confirm those two GUIDs match the registered login and logout commands.

The test should pin three things. After login, the inner VisualEditor reports IsOnline. The view's OnlineState.OnlineApplication equals the visualisation's MetaObject.ParentObjectGuid, which shows the login targets the application that owns the visualisation and not some other active one. After logout, IsOnline is false. Closing in finally keeps a failed assertion from leaving the editor open for later tests, though it probably leaves the session online if the logout assertion never runs.